When there is no startup project, or it can't be matched to a DTE project, the extension's debug-launch and diagnostic-session paths crash with an exception. Instead they should log "No startup project found" to the output pane and stop quietly, so the user knows what's wrong.

resolveParams returns a nullable DebugParams. It is null when there is no startup project or when the startup project is not found among the DTE projects. In this file two call sites take .Value directly. One is where dp is assigned before the File.Exists check on appPath. The other is in the diagsession loading branch, after processId is non-zero. A null result therefore throws InvalidOperationException, and the user gets an unhandled failure rather than a message. A sibling file does the same thing before its missing-executable warning, so it needs the same treatment.

I'll check HasValue at each site, call VMDebugHelperPackageAsync.outputString("No startup project found"), and return early. That matches how these methods already report problems through the output pane. I could make resolveParams throw a descriptive exception instead, but every caller would then need a try/catch, and the nullable return already signals the failure. In the diagsession path, returning early skips the retry loop that opens the file, which is fine because without a work directory there is no file to open. A test should cover a solution with no startup project set: each entry point should log the message and return without throwing.